The helper that prints one channel's column of the RSO2 table in the printout is hard to read. Its float parameter is called `processed`, although it is really the fraction of the page width where the column starts. The local holding the channel number as text is just called `num`. Anyone maintaining the print layout has to work out what these mean. Please give them names that say what they hold. The printed output and the way the on-screen controls are looked up must stay exactly as they are now.

ChRso2TableData draws one column of values for a channel. It sets position.X to Rect.Left plus Rect.Width times the float parameter, so that parameter is a horizontal fraction of the printable rectangle, which is a column position. The name `processed` suggests some kind of progress or state, which is misleading. The string `num` is channel.ToString(), and it is joined into control names such as "editChannel"+num+"Pre", "labelChannel"+num+"Time" and "editReferenceLevel"+num. Calling it `channelNumber` makes those lookups read as plain English.

This is a pure rename. I will rename the parameter to `column` and the local to `channelNumber`, and replace every use inside the method. The parameter position and type stay the same, and C# callers pass by position. Callers probably do not use a named argument `processed:`, but I will search the project to make sure, because a named argument would stop compiling. I could also change the signature to pass an explicit X coordinate, or build the control names from a helper. Either would touch the callers and the print logic, and that goes beyond making the names clear, so I will leave both alone.

The control names built from the string must come out character for character the same. The concatenation order and the literal fragments do not change, so Controls.Find searches for exactly the same names as before. The comment warns that the cast fails if a control is renamed in the designer. That fragility remains, and it is not in scope here. The odd indentation of the lookup lines is left as it is, so the change stays minimal.

No behaviour changes, so a test only needs to confirm that a printout, or a print preview with known values in the channel text boxes and labels, renders the same strings in the same column positions as before. The build itself catches any use of `num` or `processed` that I missed.